Tree visualization connects each parent-child line using raw numeric control point ids (-1, -2 and 0). This is hard to read and brittle. The connections should name the line's first and last vertex and the circle's connection point explicitly, so the intent is clear and survives id changes.

In the loop that draws child nodes, the child is visualized first so its circle exists. Then the polyline's two ends are glued with casts: (ControlPointId)(-1) goes to this node's circle and (ControlPointId)(-2) to the child's circle from node.GetcircleBase(), both at (ControlPointId)0. The comment has to explain what -1 and -2 mean, which shows the literals say nothing on their own. The 0 on the circle side is just as opaque. I intend to use the library's named ids instead: ControlPointIds.FirstVertex and ControlPointIds.LastVertex for the line, and CircleBase.ControlPointIds.N for the circle.

One thing needs checking first. N has to be the same point that 0 referred to, probably the top of the circle. If it is not, the line endpoints will move, and that should be a deliberate choice. The order stays the same, with the child drawn before connecting, and so does the rest of the loop. A test should confirm that after visualizing a small tree, each line's first vertex is attached to the parent circle and its last vertex to the child circle at N.